When the invoice history control is asked to load a second customer while a load is already running, the newer customer number is stored but never loaded. The grid can show invoices for the wrong customer, or load the old number under the new label. A failed background load also leaves the view in an unclear state. The history should always end up showing the customer that was last requested, and a failed load should be reported to the user.

Right now LoadHist stores the number in _CustNumber and only starts bgwProcessFin when it is not busy. The DoWork handler reads _CustNumber directly when it calls GetCustInvoiceHistList. That gives two bugs. If a second call arrives mid-load, the running worker may pick up the new number partway through, or the new number is simply dropped because nothing restarts the worker. The doc comment even says the number is "still stored first," but nothing acts on it. My plan is to take a snapshot of the number being loaded into _LoadingCustNumber at the moment the worker starts, and have DoWork read that snapshot. In RunWorkerCompleted, once the grid is bound, I compare the snapshot with _CustNumber and call LoadHist again if they differ. The worker is done by then, so IsBusy should be false and the restart goes through. I prefer this to cancelling the worker, because the fetch is a single blocking call that cannot really be interrupted. Queuing every request would be wasteful, since only the latest customer matters.

For errors, if e.Error is set I reset List to an empty list before the filter switch runs, so FilterList does not use stale or null data, and I show a message. The existing catch in DoWork may already swallow most exceptions, so this mainly covers anything that escapes. Tests should check that rapid A-then-B calls end up showing B, and that a single call loads exactly once.